The prefab builders for the Menu scene repeat the same setup by hand in many places. Every list row is created as a blank node carrying UISimpleGridCell and UIAnchorExAnimator. Every pushed list screen is created by adding the screen component, giving it the back-button list and setting hasBackButton. The copies have already started to differ slightly, and adding a new screen means copying the pattern again. I want each of these shapes written once, with rows and pushed screens built the same way across the friend, shop, quest and party builders, and no change to the prefabs they produce.

Right now this file builds its rows inline. FriendRequestRow, InitialPartyRow, and BuyStonesRow with its header and footer are each a Node under prefabs with typeof(UISimpleGridCell) and typeof(UIAnchorExAnimator). BuyStones also builds its screen by hand: it creates a "BuyStones" node, adds ShopStoneScreen, sets hasBackButton to true, assigns BackList(prefabs) as listPrefab, and returns the node. Other builders repeat the same steps: quest selection, helper selection, friends search, and the friend list screens, which use ClippedList. The multiplay lobby file already has a private Pushed<T> for exactly this, but it always assigns BackList, so the screens that use ClippedList cannot call it.

The fix is to make both shapes shared. Pushed<T> moves out of the lobby file to a place every builder can reach. It also needs an optional list argument so the friend screens can pass ClippedList while the others keep BackList by default. A new Row helper takes a name plus extra component types, so ThumbRow and FriendsSearchWindow can still attach their contents types. I could keep using Node with the two types spelled out, since Node already accepts params types. But the point is that "row" and "pushed screen" become names, so a future row cannot forget the animator.

The order of arguments matters. Once the list becomes an optional parameter ahead of the params array, a call like QuestSelection's has to pass null for the list before typeof(SyncBlinkAnimManager). Otherwise the type lands in the wrong slot. Inside Pushed, null must fall back to BackList(prefabs). ClippedList is evaluated at the call site, before Pushed creates the screen's node, so under prefabs the clipped list is now created ahead of the screen rather than after it.

In BuyStones, once the GameObject local is gone the method returns screen.gameObject. The two assignments it still makes itself, showHeader and showFooter set to false, stay in place. FriendRequest and InitialPartySelection still add their screen components by hand with ListPrefab, not a back list, so they should not use Pushed; only their rows change. I should check that no other non-pushed screen gets converted by mistake, and that nothing depends on the component order on a row, since Row should add the grid cell and animator before any extra types, just as the inline calls did.

A test should build the prefabs and compare the result with what was built before. For each converted screen it should check that listPrefab is a back list or a clipped list as intended, that hasBackButton is true, and that each row carries UISimpleGridCell, UIAnchorExAnimator and any extra contents component. It should also confirm that QuestSelection still has SyncBlinkAnimManager.